After a fresh licence validation, the stored "last known" licence state can still show an old result, such as "active" when the server now reports "none". Saving a validation result should also update that last-known state, so both stored views agree.

Right now SaveLicenseValidationCache passes Update a lambda that only replaces state.LicenseCache with a new LicenseCacheState built from the arguments. The separate last-known fields, LastLicenseActive and LastLicenseStatus, are left alone. So whatever was saved there before, for example a state recorded as active, survives a newer validation that says otherwise. Anything that reads the last-known state then disagrees with the cache that was just written. I'll turn the expression lambda into a block that builds the same cache object and also sets LastLicenseActive to licensed and LastLicenseStatus to status, falling back to an empty string when it is null as the cache does. Doing it inside the same Update call keeps both in one saved state. Making every caller also save the last-known state would be easy to forget.

ClearLicenseValidationCache with preserveLastKnown probably depends on these fields and still needs a look so its behaviour stays consistent. The test should first seed the last-known state as (true, "active"). It should then save a not-licensed validation with status "none" and assert that GetLastLicenseState returns (false, "none"). The cached state should not be trusted now.